The JSON helper class in the ET namespace produces compiler warnings and reads badly. Several catch blocks declare an exception variable that is never used. One return statement has a stray double semicolon. Some local and parameter names mislead, such as a list called "dic" and a JsonData parameter called "strJson". I want this cleaned up with no change in behaviour so the build is quieter and the code is easier to follow.

The helpers already work. The method that returns p["data"]["user"] stores it in a temporary before returning it, has a doubled semicolon after its null return, and names an unused exception variable e in its catch. The method that returns p[key].ToString() or "-1" has the same unused e. Those unused variables are what the compiler warns about. The fix is to drop the names and keep a bare catch (Exception). Swallowing exceptions silently is a broader design choice, so I leave the fallbacks as they are: null for the user node and "-1" for a missing key.

The rest is naming. GetJsonDataForArray builds a list of row dictionaries but calls it dic, so rows fits better. The GetJsonData overload takes a JsonData yet calls it strJson and fully qualifies the type as LitJson.JsonData. I'll name it json and use the short type name, which should be fine because JsonData is already used unqualified elsewhere in this file. Parameter renames can break callers that use named arguments, so I should grep for those. A test only needs to confirm the return values stay the same, including the fallback values when the JSON path or key is missing.